The spawner script clutters its random-selection code with explicit `(Array)` casts on the `enemy` and `spawn_point` arrays before passing them to `Extensions.get_length`. The casts add noise without changing behaviour, and they make the picking of an enemy and a spawn point harder to read. The wanted outcome is cleaner calls with the same behaviour. The same tidy-up is happening in other scripts alongside this one.

In `Awake` and again in the spawn branch of the update logic, `enemy_select` and `spawn_point_select` come from `UnityEngine.Random.Range(0, Extensions.get_length((Array)enemy))` and the matching call for `spawn_point`. Both fields are arrays already, so the `(Array)` upcast is redundant. As the existing comment notes, the int overload of `Random.Range` excludes the maximum, so the index stays in bounds. That overload and those bounds stay as they are. I'll drop the casts at all four call sites and leave the surrounding logic untouched, including `time_wait_count`, the `spawner_global` lookup and the BOSS threshold check.

The one thing to confirm is that `get_length` still resolves to the same overload without the cast, probably a single method taking `Array`. If there are more specific overloads, the call could bind differently, so I'll check the `Extensions` class before relying on this. The same cleanup goes to the daily-missions loop and to the ammo label's `op_Addition` calls, where `(object)` boxing casts go away. For tests, spawn selection should still give indices within the array lengths, including the one-element case, which must always give 0.